The Day tab layout setters on CronExpressionControl call a label helper named after a tab position ("TabThree"). The Month tab setters call one named "TabFour". The comments already call these the Day tab helper and the Month tab helper, so the names say one thing and the comments say another. Anyone adding or fixing a layout property has to work out which number belongs to which tab, and a number can point at the wrong tab if the tabs are reordered. The helpers should be named for the tab they serve, with no change to how any label is placed.

Every Day tab label setter in these partial files works the same way. It stores the value in LayoutSettings first, then calls PositionTabThreeLabel with the label's Name string and four nullable slots in the order X, Y, width, height. Each property fills exactly one slot. The X setters pass the value first, the Y setters second, the width setters third and the height setters fourth. The Month tab labels, such as lblMonthInterval and lblMonthRangeAnd, go through PositionTabFourLabel with the same shape. The nearby comments already call these "the Day tab helper" and say "Month tab labels go through", so the reader is expected to translate a number into a tab.

The problem is only the name. "TabThree" and "TabFour" describe where the tab probably sits in the tab control, not what it is. A position is the wrong thing to encode. If a tab is added or reordered, the names stay the same and become false, and nothing in the setters would show it. I want PositionDayTabLabel and PositionMonthTabLabel, so the call says which tab's labels it reaches and matches the wording the comments already use.

I could instead merge the helpers into one method that takes a tab identifier, or look the label up across all tabs. That would change how the lookup works. It could also blur the whole-string match the comments rely on to tell lblDayNearestWeekday apart from lblDayNearestWeekdayOrdinal, or to keep Day and Month labels in separate scopes. A pure rename keeps the signature, the slot order and the lookup exactly as they are. The only risk is a missed reference, and the compiler catches that because the helper is called by its identifier, not by a string.

The label name strings are a different matter. They are plain strings and the compiler does not check them, as the comments point out. I leave every one of them alone, "lblDayIntervalDomEnd" and "lblDayNthWeekday" included. Nothing about which label each setter targets, or which slot it fills, should change. Comments that name the old helpers also need updating. One of them says Y goes in the third argument of the helper. I keep its wording and change only the name, because the slot description is already correct once the name string is counted as the first argument.

The rename has to reach every partial file of CronExpressionControl that calls either helper. That covers the X and width setters here, the Y setters, the height setters and the Month tab width and X setters. It also has to reach the helper definitions themselves, which probably live in another partial file and still need a look. I also need to check for any other tab helpers with numbered names. If Minute or Hour tab helpers use the same scheme, renaming only two of them would leave the naming inconsistent. Any reflection- or string-based reference to the old method names would not fail at compile time, so I should search for the old names as text and not rely on the build alone.

Since behavior is meant to stay the same, a test should pin that down rather than the name. For a sample of properties, say DayLastDayOfWeekLabelX and Width and DayNearestWeekdayLabelY and Height, setting the property should update LayoutSettings and move or resize the control with that Name on the Day tab. The nearest-weekday pair is worth covering because it checks that setting lblDayNearestWeekday leaves lblDayNearestWeekdayOrdinal where it was. An equivalent check on lblMonthInterval covers the Month helper.